The status monitor's language choice lists German, French, Italian and Spanish alongside English, but Italian is the only other language we mean to keep and maintain. Offering the rest probably leaves users with menus that fall back to English in places. The menu should offer only English and Italian. A user whose system culture is an Italian variant should get Italian by default, and any other culture should fall back to English. Italian should cover every English string.

Right now the Languages enum has five entries numbered 1 to 5. LanguagesST.CultureNames maps each number to a culture name, with an empty placeholder at index 0, so the enum and that array have to shrink together. I'll keep English at 1 and renumber Italian to 2 so the array stays dense. That renumbering changes what a stored setting means. A saved 2 used to be German and would now load as Italian, and a saved 4 is now past the end of CultureNames. I still need to check how the stored value is read back, and make sure an out-of-range number falls back to English rather than throwing.

For the tests, the existing theory for CurrentCultureLanguageIsSavedAsTheSetting used de-AT as the supported case. It now becomes the unsupported one and should save English (1). it-CH takes its place and should save Italian (2), which shows that a regional variant still resolves to its parent language. Keeping Italian complete matters more once it is the only translation. In the SetLanguage test I want to compare the key sets of the neutral and Italian resource sets, loading them with tryParents off so fallback can't hide a missing entry. I also want to check that every key looked up through StringHandlerST under Italian returns the Italian value.